The recharge-order code writes and queries the `state` column of `t_player_recharge` using bare numbers: 0 for orders not yet handled, 1 for orders already handled. Anyone reading it has to guess what those numbers mean, and the three places that use them could drift apart. Refer to these states by name so the intent is clear and the values stay consistent.

Right now `UpdateRechargeState` sets `state` to the literal 1 after an order is processed. `LoadRechargeOrders` and `LoadRechargeOrdersIn` both select rows where `state` equals the literal 0. Those literals are the whole contract between marking an order done and picking up pending orders, and nothing in the code says so. I'll use the existing `RechargeOrderState` enum, with `UNHANDLE` for pending and `HANDLED` for processed. I still need to confirm that `UNHANDLE` is 0 and `HANDLED` is 1, because the stored values must not change. Rows already in the table carry 0 or 1, and a different mapping would silently skip or reprocess orders.

The database helper takes loosely typed parameters, so passing the enum directly could bind its name or a boxed enum rather than the integer, depending on the driver. Casting explicitly to int at each call keeps the bound value what it is today. The SQL text, including the `sid in(...)` filter, stays as it is. A test should pin that pending orders are still loaded with the parameter 0 and that marking an order handled writes 1. Asserting the enum's numeric values directly would also catch anyone renumbering it later.